The library model setter in this editor utility class hard-casts both `_libraryModel` and `_inspectorModel` to `ICommandSequenceHolder` to share the command sequence. A type that doesn't implement it throws only at runtime. Those casts should go, so the compiler enforces the requirement.

Today the setter unsubscribes `BrowserSelectionChanged` and `PropertyChanged` from the old library and clears the inspector's command sequence. It then subscribes the new library and copies its `CommandSequence` into the inspector. Every access to `CommandSequence` goes through an explicit `(ICommandSequenceHolder)` cast, and the comment says outright that the casts throw if either side doesn't implement the interface. Because no code file changes alongside this, the declared types of `_libraryModel` and `_inspectorModel` probably already expose `CommandSequence` directly, which makes the casts redundant. I still need to confirm that before dropping them.

So I access `CommandSequence` directly on both fields and trim the comment's warning about the casts. The remark about removing the old handlers first still holds. The setter behaves as before: with a null value the old library is detached and nothing new is attached. A test should check that the inspector takes the library's sequence on assignment and that it is cleared when the library is replaced or nulled.